The batch state enum carries a long list of alias members, many names pointing at the same canonical state, such as COOLING_AND_CLEANING for Cleaning and BOILING_AND_MASHING for MashingBoiling. This makes state checks hard to read and easy to get wrong. The aliases should go, and every use should name the canonical states directly.

In this job-assignment item, the sprite lookup compares the job against EBatchState.COOLING_AND_CLEANING, FERMENTING, BOILING_AND_MASHING and PACKAGING. In the enum, those resolve to Cleaning, Fermenting, MashingBoiling and Packaging, so the behaviour is right, but the names hide what is being compared. Once the alias block leaves the enum, these references no longer compile. I swap each for its canonical member. Because every alias had the same value as its target, the mapping to "jobs_cleaning", "jobs_fermenting", "jobs_mashingboiling" and "jobs_packaging" does not change, and any other job still falls through to disabling the sprite.

The rename is value-preserving, so I could keep a few aliases for convenience. But mixed naming is exactly what makes checks like IsBrewing confusing: it reads as COOLING yet is really WaitingToBegin. So I remove every alias. The catch is that every file using one has to be updated in the same pass, which includes the batch extensions, the batch detail view and others. The compiler will flag anything I miss. A test should confirm that each of the four brewing states still picks its sprite and that some other state hides it.